Commands that the source-code-management layer sends to the command interpreter have no way to say which folder they run in. They also keep no record of what the tool printed or reported as errors. When an ADL command fails, the error names only the command, which leaves nothing to diagnose. The command object needs to carry these.

Right now CatDosCommand holds only the command text, a few flags such as CanBeRestarted, and the Summary string. The callers in GarmeNo already read scmCmd.Trace after a run, and I want the failure message in LaunchCatScmCommand to append both the standard output and the error output. So the command object needs a folder to run in, an output buffer and an error string. I'm adding WorkingPath as a plain settable string; when it is empty the current folder is used. Trace is a get-only StringBuilder that is initialised at construction, so the runner can append to it and callers never see null. Errtrace starts as "" and only the runner assigns it, through an internal setter.

The new ExecuteDosCommand has to treat a null WorkingPath as "" and fill both fields from the redirected streams. A test should run a command that fails and check that the exception text contains what the tool printed.